The end-to-end launcher test plays the first level to its exit and checks the local statistics: the level's completion count and the profile's list of finished levels. It does not check Steam. The developer level's finish is also meant to reach Steam's stats, and nothing in this test would catch that write going missing. The test should confirm that one full play-through raises the Steam level-finish counter by exactly one, so this path stays covered end to end.

Today TheLauncherStartsTheGameWhichPlaysTheFirstLevelIntoTheSecond starts from LauncherRun.Fresh() and drives a PlayRun until the second level starts. It then loads the level and profile statistics from the data directory. Its assertions cover four things: no "TIMEOUT" was seen, the driver finished, the second level is 2, and the first level has one completion and appears in FinishedLevels. The Steam side of a finish is never checked. I'll extend the test and update the class's doc comment to say the developer level's statistics go to Steam too.

The Steam store may keep values between runs and tests, so I can't assert an absolute value. I'll read TOTAL_LEVEL_FINISHS through SteamUserStats.GetStat before the run and again after it, and assert that the second value equals the first plus one. I set SteamAPI.StandInAppOwned = true, as the comment's "set owned here" describes, and wrap each read in its own SteamAPI.Init and SteamAPI.Shutdown. That way the test holds no Steam session while the launched game runs, and the game probably needs its own session. The "after" read has to come once the game has exited and its statistics are on disk, which is after the profile load. The stat name is spelled unusually, and it must match whatever the game writes exactly, or the test would compare a counter that never changes.

I expect no other file to need changing. The game probably already writes this stat when the developer level is finished, and if it doesn't, this assertion will show it. The "Launcher" collection keeps this test from running alongside other tests that touch the same store. So the one new thing to pin down is an increase of exactly one, which rules out both a missing write and a double count.